The serial polling tick handler and the disable-read click handler compare booleans against a local variable named `flip` that is always true, as in `serialPort.IsOpen == flip` and `mvvOutput == flip`. The name suggests the value toggles, which makes readers suspect hidden state or a bug when none exists. The goal is to clean this up so the conditions read directly as "port is open" and "mV/V output is selected", with no behaviour change for any meter type (DMP40, HADI, M4215, DSC) or for disabling reads. This makes the handlers easier to follow and maintain.

Right now `serial_readline_Tick` declares `bool flip = true;` at the top and never reassigns it. Every meter branch is guarded by `comboBox_meterSelect.Text == "<name>" && serialPort.IsOpen == flip`, and inside each branch the choice between raw mV/V display and engineering-unit conversion is `if (mvvOutput == flip)`. `disable_read_Click` has its own local `flip = true` and tests `serialPort.IsOpen == flip` before checking which meter is selected. Since `flip` is a constant true, `x == flip` is just `x`.

The trouble is readability, not correctness. A variable called `flip` implies it toggles somewhere, so anyone reading the DMP40, HADI, M4215 or DSC blocks has to confirm that it never changes before they can trust the condition. It also sits next to real state such as `mvvOutput` and `averageReadings`, which makes it look like more mode state. Comparing a bool to true is redundant noise on top of that.

I could rename `flip` to something like `isTrue`, or promote it to a class constant. Either keeps the meaningless comparison, and a class-level field would spread the confusion further. Removing the local and using the booleans directly is the smallest change that makes each guard say what it means. I'll leave `averageReadings == false` as it is. It is a different comparison and not part of this cleanup, and keeping the edit narrow makes it easy to confirm that nothing else moves.

Behaviour has to stay identical. `serialPort.IsOpen` and `mvvOutput` are plain `bool` values, so `b == true` and `b` evaluate the same way. No nullable can sneak in a three-valued comparison. The surrounding try block, the early `return` after writing `textBox_meterReadingEngingeeringUnits`, and the averaging queue logic for HADI all stay untouched. Both methods declare `flip` locally, so removing it cannot affect any other method. I should still search the file for any other `flip` occurrence before deleting the declarations, so nothing is left referencing a missing name. The compiler would catch that anyway.

A test, probably a manual check since this is UI timer code, should show two things for each meter type. With the port open, the read still happens and the raw or engineering-unit textbox updates according to `mvvOutput`. With the port closed, the tick handler does nothing and `disable_read_Click` skips its per-meter handling. Toggling `mvvOutput` both ways confirms that the early-return path and the conversion path still trigger under the same conditions as before.